The camera's up and down buttons hardly move it. Each click shifts the camera by a single frame's worth of movement, so it takes a large number of clicks to see any change. A click should move the camera a clearly visible step, about what one second of holding the arrow key does.

Right now UpButtonOnClick adds buttonUpSpeed * Time.deltaTime to currentHeight, and DownButtonOnClick subtracts buttonDownSpeed * Time.deltaTime. That scaling makes sense for a held key that is polled every frame. A click, though, fires once, so the step comes out as a tiny fraction of the speed, and it also depends on whatever the frame time happens to be at that moment. My fix is to drop the deltaTime factor and treat the speed fields as a fixed step per click. That is equal to one second of held movement and does not depend on frame rate. I keep the Mathf.Clamp against minHeight and maxHeight, so a step can never overshoot the bounds.

The doc comments need to change too, since they currently describe the single-frame step. The existing play test asserts the old frame-based values, so it has to be updated. From 8 a down click should land at exactly 6, and from 1 an up click should reach 2. The test should pin those whole-unit results.